The gray button has a few rough edges. Pressing it, dragging out, then coming back and releasing still fires Click. A button disabled while hovered keeps its highlight after the pointer leaves. Callers cannot tell when the button is released without a full click. Its XAML resource reader is never closed. Each should behave cleanly.

Right now OnMouseLeave only stops the `animate` storyboard when `_IsEnabled` is true, and it never clears `_mouseDown`. So a press that wanders off the button and comes back still counts toward Click on release. If the button is disabled while hovered, leaving does nothing, so the hover animation stays put. I'll make the leave handler clear `_mouseDown` and stop the storyboard unconditionally. Both are harmless on a disabled button, and this is simpler than adding a separate reset in the IsEnabled setter. The constructor reads the resource through a StreamReader and never closes it, so I'll close it right after ReadToEnd. The other controls that load XAML the same way need the same fix.

For release notification, the up handler already checks `_IsEnabled` and then gates Click on `_mouseDown`. I'll raise MouseUp inside the enabled check but before that gate. That way every enabled release is reported, including one dragged in from outside, while a disabled button reports nothing. The test should count clicks and releases separately. A bare release after leaving should give no click but one release. A full click should give one of each. Clicking while disabled should leave both counts and the highlight's opacity unchanged.